The thread group's setDaemon and enumerate can fail when a thread is garbage-collected after its IsAlive check but before it is dereferenced. enumerate can also write past the end of the caller's array. Both should skip collected threads and stay within the array's bounds instead of throwing.

Both loops walk fThreadList under a lock, check wr.IsAlive, and then read wr.Target again. The lock protects the list but not the garbage collector, so Target can turn null between those two reads. In setDaemon that means calling a method on null. In enumerate it means storing null into threadList and still incrementing found, so the caller gets a wrong count and a null slot. The existing comment even tells callers to live with this. I am going to read Target once into a local ThreadGlue and test it for null. Keeping the strong reference in the local also keeps the thread alive while I use it, which IsAlive can never do.

enumerate also indexes threadList[found] without comparing found to the array length. A group with more live threads than the caller's array overflows it. I will stop once found reaches threadList.Length.

Tests should check that enumerate with an array that is too small fills it exactly and returns its length. They should also check that a collected entry is neither counted nor written.